When customer field values are listed for a customer in a chosen language, each value should carry its field's translated name. For a TranslatedText field it should also carry the description of the chosen text in that language. Without that, screens cannot show readable labels or values. This needs a regression test.

The test class resolves services from CreateContainer(), and ICustomers exposes ListCustomerFieldValuesByCustIDByLanguage, which returns a dataset with a tblCustomerFieldValues table. I want to pin down that, for customer 1 in language 2, each row exposes FieldName plus either cfv_text for a plain text field or cft_description for a field of data type TranslatedText. The meanings of the three boolean arguments (false, false, true) need a look in the signature. Seed data in database/093_customer_groups.sql provides a text field "Contact person" with "J. Smit" and a "Customer type" field naming the text "Distributor".

Concatenating cfv_text and cft_description relies on the column that does not apply being null or empty for that row, so the test also shows that each row fills only its own column. Asserting the whole ordered sequence fixes both the row count and the ordering. It catches a missing join to the translation tables as well as leaked rows.